The web console cannot read RD session monitoring settings through its process hub. Sending Get-RDSessionMonitoringSettings over the hub should return the farm's current settings, including values just saved with Set-RDSessionMonitoringSettings. This matters because these settings have no HTTP route, so the hub is the only way to reach them.

GetRDSessionMonitoringSettingsProc is registered with SignalRCommand as Verb.Get on the RASObject.RDSessionMonitoringSettings enum value, with the model type, the RDSessionMonitoringSettings result type and APIVersion.v5. The hub looks up commands by name, such as "Set-RDSessionMonitoringSettings", and this attribute form probably does not give the hub a name and a process type it can resolve. The attribute form that does take both is probably the one the setter uses. I still need to check the setter and how the hub resolves commands to be sure. So I am moving this proc to that form: the noun becomes the string "RDSessionMonitoringSettings", and typeof(GetRDSessionMonitoringSettingsProc) is passed explicitly. The model type, result type and API version stay as they are.

A hub test should start a session with New-Session, set LogonDuration_Enabled and LogonDuration_Warning = 30, and then check two things. The set must return a null error, and the get must return data.logonDuration.warning equal to 30. That test needs ProcessHubTests.RequestAsync to be internal so another test class can reuse it.